The fast-food listing screen, like the other category listings, crashes when its "fastfoodsapi" call to the mobile service fails. This happens when there is no connectivity or the server errors. The screen should show the usual no-internet message and stop quietly instead of taking the app down.

Right now the screen builds the search parameters from area and alpha and awaits splashActivity.MobileService.InvokeApiAsync for "fastfoodsapi". It then loops over the returned nightlife records to build fastFoodsList rows. Nothing guards that await. A network or server failure throws, the exception escapes the async method, and the app crashes. The loop never runs, so no partial list is a concern. I'll declare restaurants as IEnumerable<nightlife> before the call and wrap only the await in a try. On any exception I call new checkInternet().showMsgInternet(this) and return early. I'm using the same pattern in the malls, spa, cars, furniture, insurance, theme nights and real estate screens, so every listing fails the same way.

I'm keeping the try narrow rather than wrapping the whole method. That way bugs in the row-building code still surface instead of being reported as connectivity problems. This screen has no progress dialog in the lines I'm touching, so there is nothing to dismiss. The events and search screens do have one, and there the dialog must also be dismissed before returning. A test should make the API call throw, then check that the message is shown, that no rows are built and that no exception escapes.